The test files each repeat their own Imports lists, and this program's comments still point at a trial test by a name that is being dropped. The imports should be declared in one place, and the comments should name the current test.

Right now this file starts with its own Imports for System.IO, System.Reflection, System.Text and MyScheduleTrial. CalendarTests and TrialTermTests carry near-identical lists, and TrialTermTests also imports Microsoft.VisualBasic.Compatibility. The summary says this program is the child process of TrialTermTests.Expired, but that test is being renamed to Expired_AsksForPurchaseAndOkEndsTheProgram, so the comment would point at nothing. The comment on Main also mostly restates the return values. I'll reword it to say this is the child process and that OK on an expired trial must end the program, with End exiting with 0.

I'm removing the per-file Imports rather than trimming each list. Keeping them file by file would leave the same duplication to drift. The code still needs those namespaces, for example BindingFlags in the reflection helper, so the test project's own imports probably have to list System.IO, System.Reflection, System.Text, MyScheduleTrial and the Compatibility namespace. That project file still needs a look. The check is that every test file builds without its own Imports. The renamed expired-trial test should still launch this program and expect exit code 0.